The "is there anything to do?" check in the installer's app-selection view model still relies on the old OGS model's modification type, where "no change" is called Nothing. The catalogue's app interface now exposes a new modification type whose "no change" state is KeepUnchanged. The check has to follow it, so that the installer keeps warning correctly when nothing is selected.

Right now AtLeastOneActionToBeCarriedOut walks recommendedValrizoApps and returns true when any app's RequestedModification is not ValrizoAppModificationType.Nothing. That enum comes from the Model.OGS namespace, which is the only reason this file imports it. IValrizoApp.RequestedModification is now typed as ValrizoAppModification, which has KeepUnchanged, Install, Upgrade, Downgrade and Uninstall. So the old comparison no longer matches the type the apps expose. The fix is to compare against ValrizoAppModification.KeepUnchanged, drop the OGS using, and update the comment above the check so it names KeepUnchanged.

The check keeps reading the model list rather than the wrappers, as that comment says. I'm not changing that. Other OGS references elsewhere in the project still need a look. A test should pin down three things. An all-KeepUnchanged list triggers Msg_NoActionsInOrderToProceedDetected. Any single Install or Uninstall counts as an action. An empty list counts as no action.